The bill document window no longer builds against the current shared UI and pricing code. It still opens the goods/party selection dialog with mode names that no longer exist. It also still asks for price rounding through an option that the rounding helper probably no longer accepts. Sibling document windows (expenses, returns to supplier, invoices) have the same problem. Bill editing should compile again and behave as before: adding, copying, editing and viewing rows should open the dialog in the right mode, and bill prices should still round to the price type's degree.

Every price the bill window touches is rounded with RoundPrice plus an extra clientRetailCalc flag set to true. That covers the discount price and list price in the price update, the VAT-adjusted prices when the VAT type changes, the unit-conversion price and the discount price from the price list. The row dialog is opened with DialogWindowMode.Add for new and copied rows, and with Edit or View for existing rows, depending on the editMode flag.

The shared code these calls depend on has moved on. The other document windows are being moved to DialogWindowMode.NewMode, EditMode and ViewMode. Some of them used to pass New where this window passes Add, so both old spellings meant "new row" and now become one name. I take the RoundPrice call sites to be in the same position: the flag is probably gone from the helper's signature. I still need to confirm what the plain call does now. If it applies the rounding that clientRetailCalc used to select, dropping the argument is purely mechanical. If it does not, bill prices would silently round differently, and the fix would have to live in the helper, not here.

I am not adding a shim in this window, such as a local wrapper that fakes the old flag or an alias for the old enum names. That would hide the rename and leave this window diverging from the expense, return and invoice windows. Calling the helper with just the round degree and using the new mode names directly keeps every document window on one vocabulary. The roles stay as they were. The add handler and the copy-from-source-row handler both get NewMode, because a copied row is still a new row. EditRowWithDialog keeps its ternary and maps editMode to EditMode and otherwise ViewMode.

Nothing else in these paths should change. The discount logic stays as it is: the material's own discount overrides the header percent when non-zero, and a zero price is rebuilt from the discount price. Summa is still the price times quantity passed through RoundAs. The redistribution of auto-distributed parties after the edit dialog is untouched, and it still runs whether or not the dialog was confirmed. The VAT adjustments still use CalcVATAmountByType with type "1" when adding VAT and "5" when removing it, with rounding applied afterwards. Only the rounding call form changes.

Beyond this file, the same sweep covers the other windows that open GoodsSelectPartyWindow. Some of them also switch their resource strings to a CommonResources alias or drop a PO. prefix on Definition. I should search the whole project for remaining uses of the old enum members and for any RoundPrice call still passing the flag, because the build will break on whichever one I miss.

For testing, I want bill price rounding pinned with concrete degrees. One case is a price with no list price, where the price comes from the discount price and percent. Another is a VAT type change that adds VAT to a price of 100 at 20%. A third is a unit change through a barcode coefficient. Each expected price should equal what the window produced before. I also want checks that the add and copy handlers open the dialog in new mode and that the edit path opens in edit or view mode according to the flag. The AddedRows handling and the RowEdited result should behave as before.